Errors logged from the Anbar data-access classes land under different log layers. LoadIvAnbarListForSodorSanad logs as DB, other DALC.Anbar methods log as Model, DALC or DalcAxLibrary, and all of these are the same data-access code. This makes it hard to filter or group failures by layer, because one kind of problem shows up under several names. All exception logging in this data-access code should report one consistent layer, the data-access layer, so that log readers can find every DAL failure in one place.

LoadIvAnbarListForSodorSanad has three catch blocks. The inner one wraps reading fields and maps failures to InvalidArgument. The middle one wraps opening and executing, and it maps to CanNotAccessDB. The outer one maps to UnhandledError. All three call cynevo.Setup.Utility.Logger.Log with LogLayer.DB, the caught exception and the method signature string. Sibling methods in the same namespace tag the same kind of failure as Model, DALC or DalcAxLibrary. The log layer is inconsistent across one logical layer, probably because each method was written independently.

I'm switching every one of these calls to LogLayer.DAL rather than picking one of the existing values. DB suggests the database server itself, and Model is simply wrong for DAL code. DALC and DalcAxLibrary look like narrower or older labels. Standardising on one name across all DALC.Anbar files is the point, so I leave the status codes, the signature strings and the catch structure untouched. Only the layer argument changes. The reader and connection are still closed as before. The LogLayer enum needs a look to confirm DAL exists. If DB, Model, DALC or DalcAxLibrary become unused, whether to remove them is a separate decision, because other projects may still reference them.

The same substitution has to happen in every other DALC.Anbar file that logs. That includes files that use the short Logger.LogLayer form under a using directive. A quick search for the old layer names in this namespace will catch any I miss. A test should force each catch path: a bad field read, a failed connection, and an error before the connection block. It should then assert that the returned status is unchanged and that the logged entry carries the DAL layer.